Creating a new web-link gadget is fragile. While the gadget is still being built, it starts rendering its page. If that render fails, or a title arrives, before the bulletin board has taken the gadget, the gadget throws instead of just updating itself. Saving a link shortcut also throws when the page has not loaded yet, because the link has no title. When other IPC channels are registered in the process, the gadget can tell the helper process to call back on the wrong channel. On top of that, the thumbnail option in the right-click menu is never brought up to date. All of this should work reliably.

Today the gadget reports setting changes straight to `_bulletinboard.OnGadgetSettingUpdated(this)` in two places. One is the method that records `_isthumbnail`, which runs when rendering fails. The other is `ChangeTitle`. The factory starts rendering before the board pins the gadget, so `_bulletinboard` can still be null when either callback fires. Making the factory wait would delay every gadget's first render. The simpler fix is to skip the notification when there is no board yet and still update the local state, and `Redraw()` for the thumbnail flag. Once the board pins the gadget, it can read the current title and thumbnail flag itself. I'll confirm that it does.

The receiver setup builds its callback URI from `ChannelServices.RegisteredChannels[0]`. That only works if the gadget's own channel happens to be the first one registered in the process. With several gadgets, or any other component that registers a channel, index 0 can be a different channel with a different URI. The helper process would then call back to the wrong place. The connect code already creates the client `IpcChannel` and registers it. I'll keep a reference to that channel in a field and read `ChannelData` from it directly. That is more reliable than searching the registered list by name. It does mean the connect step must run before the receiver setup, or the field is null. The existing order of connecting and then setting up the receiver should already ensure this, but I'll check it.

The context menu has a `WebThumbnailGadget_ContextMenuOpening` handler that sets the thumbnail menu state, but the code-behind never subscribes it. I'll hook it up in the constructor after `InitializeComponent()`. I need to check the XAML so it isn't subscribed twice. Once it is wired, it can run before the board has called `GetCustomMenuItems`, so `_contextmenu` may still be null. The handler has to tolerate that and do nothing in that case.

For the shortcut file name, `title` is null for a new link until its page loads, and the first `Replace` call throws on null. Treating null as an empty string keeps the rest of the sanitising unchanged. I still need to see what name comes out for an empty title and whether it collides with an existing file.

Tests should cover four cases. Construct a gadget without a board and fire both a render failure and a title change, and expect no exception. Register an unrelated IPC channel before connecting, and check that the receiver URI comes from the gadget's own channel. Save a shortcut with a null title. Open the context menu before and after the board supplies its items.